When the multi-file report window opens on several simulation result files, the KPI Report's Period is sometimes wrong: it does not run from the first run's start to the last run's end. This happens mostly when one of the files is large. The Period should always span every loaded run, from the earliest start to the latest end, whatever the file sizes. Every file's simulation start and end times must also be available once the window is constructed. Otherwise KPIs are shown for a range that leaves out part of the data the user chose.

Today `loadXML` is declared `async void` and loops with `await xmlReader.ReadAsync()`. The comment I am adding records that the constructor reads the files' sim times (the Period) right after calling it. An `async void` method gives control back to its caller at the first await that does not finish synchronously. With a small file the reader's buffer usually holds the whole document, so the loop can run to the end before returning. With a larger file, ReadAsync has to go back to the stream partway through. The constructor then goes on while `LstSimTimes` is still only partly filled, so the Period's time editors get whatever start and end times happen to be there at that moment, for example only the first run's. The later files are probably still parsed afterwards, but by then the Period is already set.

I could keep it async, return a Task, and block on it in the constructor. That risks a deadlock if the continuations want the UI synchronization context. Another option is to recompute the Period when loading finishes, which spreads the fix across more code and still leaves a window where the form shows wrong data. The files are read once at construction, and the caller needs the results at once. So the simplest correct fix is to make `loadXML` an ordinary `void` method and call `xmlReader.Read()`. The `XmlReaderSettings` with `Async = true` can stay as it is, since synchronous reads still work under it. I should still check whether anything else calls `loadXML` expecting fire-and-forget behaviour.

The catch is that the bug only shows when a file is big enough to be read in several pieces. The test helper that writes a result file needs options for start and end times and for a number of extra AGVs. Each extra AGV is an `AGVUTIL` element with a single idle `Data` entry, which pads the file. The defaults must keep the existing single-file test unchanged.

The new test writes a first file padded with 5000 extra AGVs, from 2026-01-01 00:00 to 10:00, and a second file from 2026-01-02 00:00 to 06:00. It asserts that `LstSimTimes` has exactly the keys "1" and "2". It then asserts that the form's `TimeEdit` controls show 2026-01-01 00:00 and 2026-01-02 06:00, which means the Period spans both runs. Both files are deleted afterwards.